Menu screens pass bare numbers to sound.effect.Play (22 for close, 39 for page turns, 25 for selecting an entry). The numbers say nothing about which sound they mean, and keeping the same action sounding the same across screens depends on copying the right digit each time. The calls should read by meaning instead, with each sound's ID defined in one place.

In this file's menu handler, Close plays effect 22, Next and Prev each play 39, and every Map_00 through Map_10 selection plays 25. The same numbers appear in the save-slot screen, DocumentView and the settings screen, always with the same meaning: 22 cancels, 39 turns a page, 25 confirms. Elsewhere, 44 plays for the typewriter reveal and 118 for an error. I plan to give these IDs named constants on Define (SE_CANCEL, SE_PAGE, SE_DECISION, and SE_TYPEWRITER and SE_ERROR where those apply) and swap each literal for its name. Wrapping the calls in helpers such as PlayCancel would not work well, because DocumentView passes extra arguments and a channel, so a plain integer constant fits every existing call.

Behaviour should stay exactly the same. Each constant has to equal the number it replaces, and the page clamping and the floor arithmetic stay untouched. The shared Define constants and the matching edits in the other screens go in together. A check should confirm that SE_CANCEL is 22, SE_PAGE is 39 and SE_DECISION is 25.